On 64-bit Windows, products registered under the 64-bit registry view (SOFTWARE\BelneLia\Setup\Products) show up by key name, but their values come back empty. Reading a product's details should use the same registry view its key was found in. Then 64-bit installations report complete information, as 32-bit ones already do.

The product list is read twice. The first pass runs while flag64bit is false. When bool64BitOs() is true, flag64bit is set and the same path is read again. GetRegKeysCollection picks the 64-bit view from that flag, so key names from the second pass come from Registry64. GetEachProdValue, however, always opens the subkey through RegistryView.Registry32. For a product that exists only in the 64-bit view, OpenSubKey returns null. The exception that follows is caught and yields null, so every value for that product is silently missing.

The simplest fix is to have GetEachProdValue choose its view from flag64bit in the same way. Key enumeration and value reads then always agree. I'm not adding a view parameter, because callers already rely on this flag. The timing still matters: the flag is set before the second read, so values for first-pass products still come from the 32-bit view. Missing subkeys still return null. The comment near flag64bit should mention both readers. A test should check that a product present only under the 64-bit view returns real values once flag64bit is true, and that 32-bit products are unchanged.